The splitter control's drawing and layout code reaches into the splitter through members with opaque names like _f2b74_, _f2b75_ and _f2b76_. Nobody reading ButtonsLength or the stop-layout code can tell what is being sized or moved: the button strip, its hosting panel, or a separator. This slows down review and makes layout bugs hard to chase. The splitter's members used here should have names that say what each one is, the same way the diagram settings on Dsd are getting readable names. Behaviour must stay exactly as it is.

In this file the section-drawing code works out where the splitter's button area goes. ButtonsLength returns twice the control's thickness plus three times the matching dimension of _splitter._f2b76_'s Size. That is the width when _splitter.Horizontal is set and the height otherwise. The layout code then places _splitter._f2b75_ at 5 + (endpoints[n - 1] + offset) * zoom along the main axis and sizes it to ButtonsLength() by the control's thickness. In the vertical branch it also sets _splitter._f2b74_.LayoutStyle to VerticalStackWithOverflow. Going by that usage, _f2b74_ is the tool strip that holds plusButton and minusButton, _f2b75_ is the panel hosting it, and _f2b76_ is a separator whose size feeds into the length. plusButton and minusButton already have readable names, so the opaque three stand out.

I am renaming them panel, panelSource and toolStripSeparatorSource. This is a pure rename: no arithmetic, rounding or branch changes. Wrapping them in properties or keeping the old fields as aliases would leave two names for one thing. Since these are fields of the splitter class, the declarations there and every other reference, including designer-generated initialisation, have to change with them. I still need to search the project for leftover uses. The Dsd renames in the GUI form belong to the same cleanup, but they are separate symbols.

Nothing should behave differently. A build that succeeds shows no reference was missed. A quick check should pin down that the button panel still lands at the same location and size in both orientations.